The AddChartOfAccounts migration's target model fails to build or comes out wrong. This file's partial EntityConfigurations class holds configuration blocks from another schema under the names BuildTargetModel uses for several entities. Only the correct blocks should compile, so the migration model is right.

Right now EntityConfigurations in this file compiles a run of methods starting at ConfigureAccountOpeningBalance and ending with a block that maps to "KitchenCashBook". These blocks belong to a different schema, but they carry the method names BuildTargetModel passes to modelBuilder.Entity for the AdjustmentTaxAllocation, AppConfig and BackupSettings entities. Because the class is partial, any other part that defines the same names probably causes duplicate-member errors. Without that clash, the entities would pick up the wrong columns and tables. The copies the model should use live in another part of the class.

I am wrapping the whole run in a named #if symbol that is never defined. I am not deleting it, because keeping the text makes it easy to compare against the built copies. ConfigureJournalEntry and everything after it stays compiled. A test should check that the project builds and that the AddChartOfAccounts target model maps those entities to their expected tables. I still need to confirm that nothing else references the excluded methods.